The recompiled function files call the `CPUTiming` helpers inconsistently. Some pass the `SequentialSaving` word count as `(uint)N`, some as `5U` or `3u`, and some as a bare literal. `ROMFetch` is called with named arguments in one place, positionally in others, and some results are wrapped in `(ulong)`. The helper signatures are being tidied, and these variant call forms no longer fit them cleanly. Every recompiled call site should compile against the current helpers in one uniform style. Cycle accounting must stay the same: each call keeps the same address and the same word count.

In this file each multi-word push or pop writes or reads consecutive words, such as R4–R7 plus R14, or a pop of three or four registers. Right after the transfer it subtracts `LibRecomp.CPUTiming.SequentialSaving(tempN, (uint)N)` from `AGBModern.Scheduler.Cycles`. The counts match the number of words moved: 5 and 3 in the prologue, then 3, 4, 3 and 2 in the later sequences. The base address passed is the same temporary that the `Write32`/`Read32` calls index from. All of that is correct and stays as it is.

The problem is the explicit `(uint)` on the count. The other recompiled files show the same helpers being called with `(uint)`, `5U`, `3u` or `0x2`. `ROMFetch` call sites there are also changing: named arguments like `r:`/`s:` are dropped, `(ulong)` wrappers on the result are dropped, and int variables get cast to `uint` before being passed. That probably means the helper signatures have been revised. A hard-coded `(uint)` is fragile against such a revision. C# converts a constant `int` literal implicitly to `uint` when it is in range, but it never converts a `uint` constant implicitly to `int`. So if the count parameter is, or becomes, `int`, the cast turns into a compile error.

I want a plain integer literal for the count. It binds to either a `uint` or an `int` parameter without a cast, and it matches the form already used elsewhere, for example `SequentialSaving(temp_sp, 0x2)`. Adjusting the helper to accept the cast form instead would only lock in the noise. Leaving each file in its own style keeps the drift that caused this.

For edge cases, all the counts here are small positive constants, so the implicit constant conversion always applies. No value changes meaning, and no overload ambiguity arises from a bare literal. The first argument stays a `uint` temp, so nothing changes there. The `-=` on `Scheduler.Cycles` also stays untouched, along with the exact place of each charge: after the transfers and before `ctx.R13` is adjusted. The `Read32` calls keep their existing second arguments.

The other recompiled files need the same treatment: the `3u`/`5U`/`4U` suffixes, the named-argument `ROMFetch` calls, and the redundant `(ulong)` wrappers. One caller passes `int` variables into `ROMFetch`, which now needs explicit `(uint)` casts, so that parameter is probably `uint`. I still need to check whether other call sites pass non-constant `int` expressions, because those won't convert implicitly the way literals do. Unused `using static` imports in one file can go while I'm there.

A test should confirm that every recompiled file builds against the current `CPUTiming` signatures. It should also pin down that cycle totals for a function like this one are identical before and after. For example, running it and comparing `Scheduler.Cycles` deltas should show the same value, since the counts passed to `SequentialSaving` are unchanged.